Once the V3029 rule lowers its warning level for a single report, the lower level stays on the rule object, so every later V3029 report comes out at the reduced level. A lowered level should apply only to the report it was meant for. After that, the rule should go back to its normal level.

The rule keeps `defaultLevel` as an instance field that starts at 2. It is not const because DecreaseWarningLevel changes it on the instance. The comment on the field says the lowered level lasts for every later report from the same rule object. So a decrease that one particular if/else-if pair called for carries over into unrelated nodes. That looks wrong: the level of a report should depend only on that report's own situation.

The least intrusive fix is inside the visit method. I copy `defaultLevel` into a local before ApplyRuleV3029 runs and put it back after the error is appended, whether or not anything was reported. Passing the level through as a parameter would mean changing how DecreaseWarningLevel and AppendError read it, which is a bigger change. I also need to reword the field's comment to match the new behaviour. A test should visit a node that causes a decrease, then a plain duplicate-condition node, and check that the second report is at level 2.